The input handling in the example player controller keeps the Rewired input player in a private field named `m_replayer`. It reads like something to do with replays or "re-player", and it sits next to `m_player`, which is the game's own `Player`. Anyone reading the thrust, steering, fire, boost, jump and StopCar code has to stop and work out which object is which. I want the controller's names to say plainly that this is the Rewired input source. Gameplay and input behaviour must stay exactly as they are. This is a readability cleanup only.

The controller has two things called a player. `m_player` is the game-side `Player`, which is asked things like `getFlag()`. `m_replayer` is the `Rewired.Player`, fetched with `Rewired.ReInput.players.GetPlayer(playerIndex)` during setup, where `m_playerIndex` is also stored. Every gamepad read in the update path goes through `m_replayer`:
- the "DriveCar" and "TurnCar" axes
- the "AltFire" and "FireGun" buttons
- `GetButtonDown` for "Boost" and "Jump"
- the "StopCar" button, which is checked outside the chat and controllable gates

The name gives no hint of any of that. It most likely reads as "re-player" or as part of a replay system, and it sits right next to `m_player`.

I am renaming the field to `m_rewiredPlayer`. I considered a generic name like `m_input` or `m_pad`, but both are worse. The object is not only a gamepad, and Rewired is what a reader will look up. Naming the library keeps it visually distinct from `m_player` while still saying it is a player-scoped input handle. A comment on the field would also help, but every call site would still read `m_replayer.GetAxis(...)`, and the confusion happens at those call sites.

Because the field is private, the rename stays within this class. It carries no `[SerializeField]` attribute, so Unity has no inspector data under the old name to lose. I still need to search the project for any string-based access, such as reflection, before calling it purely local. The compiler will catch any use I miss, so a half-finished rename cannot slip through silently.

The same pass tidies naming elsewhere, and I have to keep those changes honest.
- In `GameModeRingu`, `createFlag` becomes `createRing`, and its call in `Awake` has to follow.
- In the in-game menu, the local `activeInHierarchy` is really the new open state computed from `activeSelf`, so it becomes `open`.
- In `LayerAssigner`, `notUsedByPlayer` actually returns true when a slot is taken. Renaming it to `usedByPlayer` lets the "despite the name" warning in its doc comment go.
- In the same method, the local `test` becomes `carIndex`.
- The slot loop variable gets a proper name, and the loop bound moves from a literal 4 to `m_carsInUse.Length`.

That last one is a real change if the array length is not 4, so I need to confirm the array's size before treating it as pure cleanup. I also need to check whether anything outside `LayerAssigner` calls the old method name.

In this controller, every condition, constant and call order must stay the same. The keyboard is read first. Apart from StopCar, the pad is consulted only when the keyboard value is exactly zero or false, and only when the Rewired player is non-null. Pad thrust is the "DriveCar" axis times `gamePadRotationScalar`, with readings below 0.1 in magnitude treated as zero. Steering from the pad is clamped to the range -1 to 1. Weapons fire only when `getFlag()` is null. Boost and jump use `GetButtonDown`, so they trigger once per press. The null checks must survive the rename, or a missing controller would start throwing.

The code compiling is the main proof that the rename is complete. A test should still pin down the behaviour around it:
- keyboard input overrides pad input
- a pad axis below 0.1 produces zero thrust
- StopCar forces thrust to zero even while chat is open
- a null Rewired player leaves keyboard control working

For the other files, I would check that `usedByPlayer` reports true both for a car on layer index + 8 and for a matching published `carIndex`. Slot assignment should still hand out the lowest free index.